The table setup comment in the ping pong match scene says player 1 is at -x and player 2 at +x. The anchors it creates look like they contradict that, with p1-anchor at +1.37 and p2-anchor at -1.37. The comment should explain the mismatch so nobody "fixes" the anchors and breaks player placement.

The scene builder makes TableVisuals under the match object. It places p1-anchor at x = 1.37 and p2-anchor at x = -1.37. The comment above says player 1 is at -x and player 2 at +x. Read alone, that looks like a swapped pair of anchors. My understanding is that PingPongMatch seats player 1 at the p2-anchor and uses the P2_ points for it. That would put player 1 at -x after all. Before I write that down I still need to check it against PingPongMatch itself.

I am leaving the coordinates alone and only extending the comment, because this is a naming quirk, not wrong geometry. Swapping the anchor positions or renaming them would change what PingPongMatch looks up, and probably what any other setup code that builds the same hierarchy expects. Behaviour stays the same, so there is nothing new for a test to cover. An existing check that player 1 spawns on the -x side, if there is one, should keep passing.